The inventory voucher form still calls the item-info loader unqualified, even though that loader now belongs to the master service. The form should reach it through the service, consistent with the other voucher form files, so the project builds and item lookups keep working.

In this part of frmInventryVch_ReStr, the item lookup calls LoadItemInfo_Vch bare, passing ItemCode, ItemName, returnBoolean and the long list of out-style parameters. Afterwards it writes whatever is left in the ByRef ItemName back into the grid cell. The loader apparently now lives on NewMasterService. The bare name probably no longer resolves, or it may resolve to an older copy that is being retired. The other partial-class files of frmInventryVch and frmInventryVch_ReStr are moving the same way. They switch their calls to NewMasterService.LoadItemInfo_Vch, and they qualify MasterType and STypes.Region too.

The fix is to qualify the call, not to add a local forwarding wrapper, because a wrapper would just keep the old shape alive. The argument order and ByRef behaviour need to stay the same, since the grid depends on ItemName being updated. I should still check that the service method keeps those parameters ByRef. A test should confirm that a lookup returns the same item info and the same corrected name as before.